PlayerStats reads and writes its saved values under short literal keys that are typed out more than once. "gPMID", "fRD", "lRD" and "iFGL" each appear in both a getter and a setter. A typo in either copy would quietly split one value across two keys, and nothing would report it. Each key should be defined once and referenced from every place that uses it, and the stored key strings must stay exactly as they are so existing player data still loads. Other classes that repeat animator parameter names or magic numbers are getting the same cleanup.

Right now the PlayerStats properties pass string literals straight to PlayerPrefs and Saver. The games-played count uses "gPMID" in both GetInt and SetInt. The first and last run dates go through Saver.Load<DateTime> and Saver.Save with "fRD" and "lRD". The first-launch flag uses "iFGL", stored inverted: a missing key reads as 0, which means first launch, and setting it writes 0 or 1. Each key is typed twice, so keeping reads and writes in sync depends on nobody mistyping one copy.

I'll declare each key once as a named string member: gamesPlayedMemID, FIRST_RUN_DATE, LAST_RUN_DATE and ITS_FIRST_GAME_LAUNCH. The accessors will use those names and no longer carry literals. The values must stay byte-for-byte "gPMID", "fRD", "lRD" and "iFGL". Any change would orphan saved progress and make every existing player look like a first launch. I'm not renaming keys or adding a migration, because that is a different and riskier job. The inverted flag logic, the default of 0, and the lazy-load flags wasFirstRunDateLoaded and wasLastRunDateLoaded all stay untouched. The first-run getter's other branch before its Saver.Load call needs a look to check whether it touches a key too.

The same pattern is going into RubyParticleManager, Box and PlayerShooting for animator parameters and the particle offset, so I'll keep the naming consistent where I can. A test should write each value through the setter and read it back through the getter. It should also seed PlayerPrefs under the raw literal keys and confirm the properties still read them, which pins down that the stored strings haven't drifted.